The activity query handlers name their injected service fields inconsistently. ActivityStatusQueryHandler has a misspelled field, _activityStatuService, and ActivityReportQueryHandler uses the terse _actReport and actReport. This makes the code harder to read and search. I want the fields and the report handler's constructor parameter named clearly after the service interfaces they hold, with no change in behaviour.

ActivityStatusQueryHandler keeps its injected IActivityStatusService in a field called _activityStatuService. The constructor assigns it, and Handle calls Save on it with request.ActStatus and request.UserId. The name has a typo that drops the "s" in "Status". The constructor parameter is already spelled activityStatusService, so the field and parameter don't match. The fix is a plain rename of the private field to _activityStatusService at its declaration, the constructor assignment and the Save call. The field is private and readonly, so nothing outside the class should depend on its name.

The sibling ActivityReportQueryHandler has the same kind of problem: it uses _actReport and actReport. I'm renaming those to _activityReportService and activityReportService so the two handlers follow the same convention. Renaming the constructor parameter is fine as long as dependency injection resolves by type. I should probably check that nothing registers it by parameter name. Neither handler changes behaviour, so the existing tests need no new assertions beyond still compiling and passing.